The remoting wrapper classes keep casting both the wrapped `impl` and the `other` argument to `Autodesk.Max.IImplementable` before reading `Implementation`. That cast is pure noise. We want the wrappers, including the `IATSNotification` one, to read `Implementation` directly, so the generated code is cleaner and consistent across classes.

In this wrapper, the `Implementation` getter reads `((Autodesk.Max.IImplementable)impl).Implementation`. `Equals(IATSNotification other)` does the same cast on `other`. `GetHashCode`, `Equals(object)` and `NativePointer` all go through `Implementation`. The cast only adds anything if the static types lack the member. Probably `IATSNotification`, and whatever type `impl` is declared as, already expose `Implementation` by inheriting `IImplementable`; that needs a quick check. If so, the cast is redundant, and dropping it leaves behaviour unchanged. If not, the code won't compile. That also makes this safer than a runtime `as` cast, which would quietly give null.

The same edit runs across many sibling wrappers (`ISchedule`, `IRealPixel`, `ISceneInfo`, `IPoint3Octree` and others), so I apply it in most of them. I leave the null guard as it is. Some wrappers that use `(object)other == null` get simplified to `other == null` but keep their cast. A test should pin down two things: two wrappers of the same implementation compare equal with matching hash codes, and `Equals(null)` returns false.